The list component that recycles a small pool of item objects while scrolling is hard to read and risky to touch. Its local variables carry meaningless names such as num, num2, num3, vector, vector2, b and text. Some locals, named transform and gameObject, also hide the component's own members with the same names. This makes the pool-ring arithmetic, the scroll-area sizing and the programmatic scroll clamping hard to follow or review. I want every local in this class to have a name that says what it holds, and the list must behave exactly as it does today.

The class keeps a fixed pool of item transforms in m_ItemList and lays them out along one axis. It builds that pool by cloning m_itemPrefab and naming each clone with the prefab's name, an underscore and the index. On each move, the update routine works out the top visible position from m_Panel.clipOffset and walks the pool as a ring. The slot for a position is that position modulo the pool count, with negative results shifted back into range. The routine then repositions and refreshes only the slots whose position_index changed, unless m_IsDirty forces a full pass. A separate method sizes an invisible UIWidget, m_ScrollArea, so the scroll view knows its extent. The scroll-to-position method clamps the target between 0 and m_ScrollAreaSize minus m_PanelSize, then moves the view by the difference.

None of that is wrong, but the locals make it hard to see. In the update routine, num is the top position index, num2 is the pool slot and num3 is the position actually used for placement. That last one differs from i once i reaches ItemPositionNum on a forced refresh. With those names, telling the ring index from the content index means re-deriving each one. In the scroll method, vector, vector2 and b hide the fact that one is the current clip offset, one is the target and one is the clamped scroll distance.

Shadowing is the more pressing part. The setup method declares a local named transform for the prefab's transform, and a local named gameObject for each new clone. The scroll-area method declares another gameObject for the new ScrollArea object, yet two lines later it needs base.gameObject.layer to reach the component's own object. Anyone editing there could easily mix up the prefab's transform with the component's own, or the new object with the owner. I will rename these to prefabTransform, itemObject and scrollAreaObject. The other names become namePrefix, panelCenter, topPositionIndex, poolIndex, positionIndex, currentOffset, targetOffset, scrollPosition, scrollBar, and oldItem for the loop that destroys the previous pool.

I am deliberately doing renames only, not a restructure. The update routine first sets topPositionIndex from m_CurrentTopItemPositionIndex and then overwrites it straight away. The clamp in the scroll method is also written as a Min followed by a Max. Both could be tidied, but tidying is a separate change, and keeping the statements exactly as they are keeps this one easy to review. For the same reason I am keeping the loop that advances poolIndex and i together and wraps poolIndex when it reaches count. I am also keeping the check that skips slots whose position_index already matches when nothing is dirty. Each rename has to cover every use in its scope, including the UpdateItem call, which receives the pool slot and the placement index in that order.

The edge cases I need to preserve are the negative modulo fix-up when the clip offset sits above the start and the wrap of the pool index. Another is the substitution of ItemPositionNum minus m_ContentItemNum for positions past the end. The last is the clamp that sends a list shorter than the panel to 0. Since nothing moves or reorders, those stay as they are. Related title-screen classes are getting the same kind of local renaming, and they need no coordination with this file because only locals change.

A test should check that behaviour is unchanged. After a rebuild, clones should still be named with the prefab name, an underscore and the index. After scrolling forward and backward past the pool size, each slot should be at the same localPosition and report the same pool and position indices to the callback. Scrolling to a position beyond the end, or below 0, should still clamp to the same offsets.